The CHP (BHKW) simulation does not follow the two part-load curves the editor shows. Today, under part load, fuel is heat plus electricity divided by one interpolated overall efficiency. Electricity always follows the fixed full-load power-to-heat ratio, so the electrical share never shifts with load. I want fuel to come from the thermal curve and electricity from the electrical curve, each interpolated between 50 % and full load as the editor draws them. A further problem: a CHP with start-up loss or minimum run time should cycle below its lower power limit, not drop out for that hour.

Right now `BhkwbetriebRechnen` takes each hour's electricity `a.Strom[h]` and adds heat plus surplus heat to get one energy figure. It interpolates an overall efficiency between `Teillast50` and `a.Nutzungsgrad` at the hour's electrical load and divides the energy by it. The electricity was set earlier from the full-load Pel/Ptherm ratio and never changes. So a machine whose electrical efficiency rises toward full load while its thermal efficiency falls gets the same split of power and heat at every load, and only the fuel total moves. The editor draws two separate curves, one electrical and one thermal, so the simulation and the picture disagree.

I'll keep the four efficiencies on `Bhkwlauf`: `El`, `Th`, `El50` and `Th50`. A 50 % value that is missing or not positive becomes null, and `Kennlinienwert` then probably falls back to the full-load value, as the editor does. When the module has a curve (`MitKennlinie`), the heat fixes the fuel through the thermal efficiency at the hour's load. The electricity is that fuel times the electrical efficiency, and I write it back into `a.Strom[h]` so electricity production and anything read from it later see the curve value. Without a curve, fuel stays heat plus electricity divided by the full-load `Nutzungsgrad`. I could keep one overall efficiency and only rescale the electricity afterwards. But that would still not be the two curves the editor shows, and it would make fuel and electricity disagree with each other. Heat is the quantity that is already fixed in every hour, including surplus heat from electricity-led running, so it should drive the calculation.

The load used for interpolation and for the cycling check is still taken from the original electricity, computed before the overwrite. That keeps the operating point set by the dispatch. Below 50 % the interpolation is clamped at 50, so the machine runs at half load with the 50 % efficiencies. `StartsImTakt` then gets the electricity from the curve against `PelKw / 2`, and each start adds the start-up loss. The part-load extra fuel becomes the curve fuel minus what the same electricity and heat would have cost at `Nutzungsgrad`. That is zero without a curve. `Teillast50` stays as it is, because its value may still be read elsewhere; that needs a check. The class summary and the method summary need rewording to describe the per-component calculation.

The second part sits in the dispatch. The hour is refused when heat plus the new share stays under `MindestlastKw`. With start-up data (`MitTakten`) the machine should cycle in that hour instead, and the cycling cost is already charged in `BhkwbetriebRechnen`. So the check has to let a CHP with cycling data through and still block everything else. The doc comment on `MindestlastKw` and on the CHP setup should say this.

Edge cases: a thermal efficiency of zero would divide by zero. I expect `MitKennlinie` to hold only when the full-load values are positive, but I need to confirm that. Hours without electricity are still skipped. The surplus heat is part of `waerme`, so it is paid for in fuel and counted in the electricity from the curve.

The existing CHP test has to move to the new numbers. At 80 % load the thermal efficiency is 0.562 and the electrical one 0.33, so fuel is 8.8/0.562 and electricity is 0.33 times that. In cycling hours it is 2.2/0.58 plus 1 kWh of start-up loss, and electricity production comes from the curve electricity. The part-load extra fuel has to match the new definition. I also want a test with a 45 % lower limit and 40 % demand. There the CHP with start-up loss cycles at 50 %, fuel is 4.4/0.58 plus two starts, and the full heat is produced over the year instead of the machine staying off.